When a canvas item fetch fails, the failed result stays in the workspace cache. Every later request for that canvas gets the same error until the cache is cleared some other way. A transient failure should be forgotten, so the next request for that canvas tries the fetch again.

Right now the method hands back `canvasItems.GetOrAdd(canvasId, id => FetchCanvasItemsAsync(id, gen))`. The cached value is the task itself, and nothing ever removes a task that faulted. One network or backend blip therefore poisons that canvas entry. Every later caller awaits the same faulted task and gets the same exception again. Caching successful tasks is fine, and sharing one in-flight task between callers is what I want. The only problem is that a failed task lives forever.

I'll attach a continuation that runs only when the task faults. It removes the entry using the key/value `TryRemove` overload, so it deletes only if the stored task is still this exact task. That matters because a generation bump or another caller may already have replaced the entry. A remove by key alone could throw away a newer, good task. Cancelled tasks aren't evicted by this.

Calling `ContinueWith` on each request, including cache hits, adds continuations that never fire on success. That's cheap enough. I pass `TaskScheduler.Default` explicitly to avoid picking up an ambient scheduler. The caller still gets the faulted task, so it still sees the error.

Tests should check two things. A fetch that throws is followed by a fresh fetch on the next call. A newer entry is not removed when an older faulted task finishes.